ApplicationChangeType carries a pile of duplicate names for the same events. Drawing, mapping and ribbon parts each added their own aliases, such as ActivityStarted and BeginSelection for StartDrawingSelection. Listeners and readers cannot tell which name is canonical. The enum should have one name per event, and every notifier should send that single name.

Today this drawing selection interaction locks the application by sending ActivityStarted when it begins. It sends ActivityEnded on both of its ending paths, the completed one and the cancelled one. In the enum, ActivityStarted and ActivityEnded are only aliases that equal StartDrawingSelection and EndDrawingSelection. The mapping code does the same thing under other names: BeginSelection, EndSelection, SingleSelectionStarted and SingleSelectionEnded. The values compare equal, so behaviour is already correct. The trouble is that a switch or a search on one name hides the others. I am removing the alias members from the enum rather than marking them obsolete. That forces every sender onto the canonical names at compile time, and a leftover reference fails to build instead of drifting silently.

In this file I swap the start notification and both end notifications to StartDrawingSelection and EndDrawingSelection. The legend placement code, the base interaction, the two mapping selection models and the single-pick adapter need the same swap. The unrelated aliases also go: ScenarioComputed becomes Computed, and PlatformType.StandAloneMap becomes StandAlone. Some aliases are not simple renames. AnimationControlPlaying and AnimationControlStopped become members of their own instead of equalling the AnimationPlay values. Anything that used the removed names, such as AnimationPlayStarted, FormOpened aliases or the ribbon names, still needs checking in the files I have not touched yet. A test should pin down that starting and then ending or cancelling a selection sends StartDrawingSelection followed by EndDrawingSelection, so the modal lock is still taken and released.